The static property `MergeTurretAccess.HighestTurretSpeed` actually holds the shortest turret cooldown, not a speed. That misleads anyone reading the store or UI speed calculations. The property should be named for what it stores, and its callers and comments should read correctly.

Right now `MergeTurretAccess` fills `HighestTurretSpeed` in its static initialization. It walks the turret prefabs, reads each `Cooldown.CooldownTime`, and keeps the smallest one, with 0 meaning "not set yet". The code needs a comment to admit that the value is really the shortest cooldown. The UI and `StoreRow` code divide that value by a turret's cooldown, so the fastest turret gets 1. The maths is right and only the name is wrong. I want a name that describes the value, not a comment explaining the name away. Turning it into a real speed (1/cooldown) would change every caller's formula, and that is more than this needs.

So I rename it to `ShortestTurretCooldown` and keep the min logic as it is: the `<=` comparison and the 0 sentinel. The comment shrinks to the sentinel note. I also update both consumers, the store row's `speedProgress` and the UI's `relativeSpeed`, and fix the store row comment that describes speed. I should search for any other references. Behaviour is unchanged, so a test only needs to check that the fastest prefab still gets a relative speed of 1.